On the in-app purchase (store) screen, the fake loading that runs when the screen opens never asks for an ad. The store's loading should request an ad the way other ad-backed loads do, so the game's scene behaves like the real flow and the ad counter advances.

In UnicornGameScene the InAppPurchaseHud screen gets a FakeLoading component, and only its _loadOnStart field is set, to true. Opening the store therefore shows the loading screen with progress, but FakeLoading never takes the ad path because _showAd keeps its default, which is probably false. To turn that on I need a reference to the component. I'll hold it in a local variable and set both _loadOnStart and _showAd to true through the same Set reflection helper. That is cleaner than calling AddComponent twice, and I'm not changing FakeLoading's own defaults, which would affect every other place it is used.

The loading test should pin this down. It clicks StoreBtnClick and already checks the loading screen and the fill amount. After waiting about a second more, it should check that "Counter : 2" was logged, which shows the ad request happened. Then it returns home and confirms the loading screen is hidden again. The test comment should say that the store's fake load asks for an ad.